Every request to the camera cloud goes to a single address that is hard-coded in each request class. Users who need another region or endpoint cannot reach it. Also, the device-online request body ends its params object with a trailing comma, which is invalid JSON.

Init here builds its URL from a fixed string ending in "deviceOnline". The accessToken, bindDeviceLive and getLiveStreamInfo classes do the same thing with their own endpoint names. To change the host today, every class has to be edited. I'll add one static, settable base URL on Parameters, defaulting to the current value, and have each class append its endpoint name. That keeps current behaviour when nothing is set. A per-instance constructor argument would mean passing the URL through every caller, so a shared static property is less intrusive. One edge case: a base URL set without a trailing slash would produce a wrong path. That is worth documenting, or normalizing later.

While I'm in the body builder, I see the last entry in params, deviceId, is written with a trailing comma right before the closing brace. Strict JSON parsers reject that. The same fault exists with channelId in bindDeviceLive and getLiveStreamInfo, so I'll fix all three. Any remaining request classes should be checked for the same pattern. Tests should confirm two things. Each generated body must parse as valid JSON. Each request URI must follow a changed OpenApiUrl.